The New rule and Edit commands on the product rules toolbar route to Product/EditRule with parameters named Id, RuleId and StrongRuleId. The EditRule action now expects productId, fileId and registryId. As a result the edit page opens without the product or the rule it should load. The commands need to send the names the action binds, so that creating and editing rules works again.

This command builder always adds a New rule command that carries only the selected product, sent as Id. When exactly one item is selected and RuleIds is not empty, it splits RuleIds on the underscore and parses the number into idRule, which stays 0 if parsing fails. It then builds an Edit command: an "F" prefix sends RuleId, and any other prefix sends StrongRuleId. The EditRule action on the Product controller probably now binds productId, fileId and registryId instead. MVC route binding matches parameter names, so the current anonymous objects never reach those parameters and the action gets default values.

I'll rename the anonymous-object members so the route values match. Id becomes productId in the New rule command, in the fallback editParam and in both branches. RuleId becomes fileId for the "F" prefix and StrongRuleId becomes registryId for every other prefix, and the comment example moves to "R_7". The prefix logic stays the same, including the catch-all else. The unchecked splitedRuleId[1] access is also unchanged, and it would throw if RuleIds has no underscore. I still need to check the EditRule signature, the views and any JavaScript that build these URLs by hand. A test should check the generated route values for "F_12", for "R_7" and for the New rule command.